Two things go wrong in the world map reward box after a retry. First, the price icon lags one step behind the price: after the first gold retry, the next retry costs diamonds but still shows the gold icon. Second, if a retry fails because the player lacks diamonds, the drawn cards stay, but pressing OK lists none of them. The icon should match the price shown, and OK should list the last three cards drawn.

ButtonRewardBoxRetry clears _rewardItemDescs as soon as the button is pressed, before we know whether the retry will go through. When the player cannot pay, a notice appears and the cards from the last draw stay on screen, but their descriptions are already gone. The OK summary then has nothing to list. The reset routine already clears popupItemIndex, popupItemCount and itemlist. Its comment says a retry discards the earlier draw entirely, so _rewardItemDescs belongs there with the others. A failed retry then leaves the last draw's descriptions in place. I need to check that this routine runs only on a retry that actually goes through.

The price icon reads retrtType[retryCount - 1], while the price reads retryPrice[retryCount], so the icon always describes the previous price. I'll index retrtType with retryCount, held at the last entry with Mathf.Min against retrtType.Length - 1, matching the way the price stays on its last entry. That also keeps the index in range once retryCount runs past the table.

A test should check two things. After the first retry, Price_Text shows retryPrice[1] and Price_icon shows the diamond sprite. After a failed diamond retry, OK produces a notice with three detail lines.